The two arrow hit areas on the brightness popup are called pictureBox1 and pictureBox2, and their MouseUp handlers are pictureBox1_MouseUp and pictureBox2_MouseUp. Nothing in these names says which box lowers brightness and which raises it. The only hint is a doc comment that explains it through x coordinates. The battery-and-brightness popup has the same pair with the same meaningless names. Anyone touching these forms has to look up positions or handler bodies to tell the two apart. The controls should have names that say what they do, with the behaviour left exactly as it is today.

In FormBrightness there are two plain PictureBox controls on bgPanelBrightness. pictureBox1 sits at (49, 58) with size 78×35 and TabIndex 1. pictureBox2 sits at (149, 58) with size 73×35 and TabIndex 2. Both have TabStop off. Each one's MouseUp is wired to a handler. pictureBox1_MouseUp calls BtnDown(1) and pictureBox2_MouseUp calls BtnUp(1). So the left box steps brightness down and the right box steps it up. The numbered names hide that, and the summary comment has to spell it out by x coordinate.

I want to rename them to pictureBoxDown and pictureBoxUp, after the action each performs. A name like pictureBoxLeft/Right would only restate the layout. The handler names follow the controls, as pictureBoxDown_MouseUp and pictureBoxUp_MouseUp, so the designer convention of control name plus event still holds. I am not touching behaviour. Location, Size, TabIndex, TabStop, the order of Controls.Add, and the BeginInit/EndInit pairs all stay as they are. Only the identifiers and the Name property strings change.

Every reference has to move together. That means the field declarations, the constructions, the ISupportInitialize BeginInit and EndInit casts, the Controls.Add calls, the property block and its section comment, the MouseUp wiring, and the handler methods themselves. The doc comment above the handlers mentions pictureBox2 by name. It should refer to pictureBoxUp so it stays accurate, and the x-position explanation in it can stay. I will leave the field declaration order alone: Down is declared before Up, as 1 was before 2.

The battery-and-brightness form has an identical pair. There, pictureBox2 is also at (149, 58) with size 73×35, but with TabIndex 6. Its handlers also map pictureBox1 to BtnDown(1) and pictureBox2 to BtnUp(1). I will rename that pair the same way so both forms read alike. I still need to search the project for any remaining pictureBox1 or pictureBox2 uses outside these two forms. Possible spots are code-behind that sets images, enables or hides the boxes, or calls the handlers directly. I also need to check for .resx entries keyed by the old control names. A missed reference means a build error, or a resource that silently stops applying.

The Name property change is the one thing visible at runtime. Anything that looks up a control by its string name, such as Controls.Find or Controls[...] with a key, would stop matching after the rename. I don't expect such lookups, but I will grep for the old strings to be sure. Event wiring is done with direct delegates, so nothing depends on the handler names through reflection.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a simple UI or unit check should confirm that releasing the mouse over the left area at x 49 still lowers brightness by one step, and that releasing over the right area at x 149 still raises it by one. This should hold on both forms, with positions and sizes unchanged. If there is a test that creates the form, it can assert that controls named pictureBoxDown and pictureBoxUp exist at those locations with the expected handlers attached.